Quests and VIP are not really driven by the game data. Any "Quest_<name>" resource with a count above zero counts as complete, and there is no goal or reward. VIP is always off because no VIP configuration exists. The game data should define quests, each with a goal and a credits and exp reward, along with VIP tiers. VIP should turn on only when the data has tiers.

Today the game config loader reads levels, machines, VIP points, tournaments, progressive jackpots and variants, but nothing about quests or VIP tiers. So CheckForCompleteQuests in UserManager treats any "Quest_" resource with a count as done. The quest dialog lists whatever quest resources the user happens to hold. Achievement has no fields, so the complete dialog can only say "Collect your reward" and pays nothing. PlatformConstants holds only a ParseConfig, which means GetConfig for VIPConfig always comes back null and the VIP features stay off. I'll parse a "VIPTiers" list of MinPoints and DailyBonusPercent, and a "Quests" list of Name, Goal, Credits and Exp, using the same JsonUtil helpers as the rest of the loader.

The config could also have held an empty VIPConfig. I'll set VIP to null when there are no tiers instead, so GetConfig can search over ParseConfig and GameConfig.Instance.VIP and the existing null check still means "VIP not sold". Quests should always be a list, possibly empty, so callers can loop without a null guard. On the quest side, completion becomes count reaching at least Goal. The quest is then removed, saved, logged and raised through a QuestComplete event. The dialog shows count/Goal, and the complete dialog pays Credits and Exp. I still need to check how JsonUtil.Objs behaves when the key is missing; it should give an empty sequence. Tests should cover data with no tiers (VIP stays null and off), tiers present, and a quest at, below and above its goal.